The "normalize" audio-processing option carries a comment saying it does LUFS/EBU R128 loudness normalization, but the filter it applies is dynaudnorm, which is a different thing. Anyone tuning the audio chain or explaining the setting to users gets misled. The comment should describe what the filter really does. Separately, the network-adapter listing uses the boolean names siZeroTier and siVpn, which read as "if ZeroTier" rather than "is ZeroTier". They should read naturally as predicates, in line with the project's Spanish naming, while behaviour stays exactly the same.

In the filter builder, the "normalize" case adds dynaudnorm=f=150:g=15:p=0.9:m=10. Its comment calls this LUFS/EBU R128. That standard is what loudnorm implements. dynaudnorm is a dynamic per-frame normalizer, so the comment is simply wrong. I could switch the filter to loudnorm so that it matches the comment, but that changes how playback sounds and is not what's being asked for. The honest fix is to correct the comment and keep the "parejo sin bombear" note, so that nothing about the audio changes.

In the adapter enumeration, each NIC is classified by searching Name plus Description case-insensitively, first for "ZeroTier" and then for "VPN". The VPN flag is guarded by the ZeroTier flag, so an adapter that matches both words is labelled only "(ZeroTier)". The nested ternary that builds each IP entry depends on that ordering. Renaming siZeroTier/siVpn to esZeroTier/esVpn makes them read as "is ZeroTier / is VPN". I have to change the declaration, the guard inside esVpn, and the ternary together, so that no stale reference is left behind. The existing comment about checking ZeroTier first still holds and stays as it is.

Neither edit changes behaviour, so no new test logic is needed. Still, a check on the adapter labelling would be worth pinning down: an adapter whose name contains both "ZeroTier" and "VPN" yields only "(ZeroTier)", addresses starting with 169.254 are skipped, and plain adapters get a bare IP. For audio, the "normalize" setting should still produce the same dynaudnorm string.